In the test UI, the left-ear EEG trace draws on the right-ear chart, so both curves end up on one chart and the left chart stays empty. Separately, when a session loads, the electrode status indicators can keep values from the previous session. Each ear's trace should show on its own chart, and electrode states should start fresh for every session.

Right now eegCurve1 and eegCurve2 both come from chartEEGRight.NewCurve, and eegCurve1's coordinate system also comes from chartEEGRight. So the curve meant for the left chart lives on the right chart with a second coordinate system, and chartEEGLeft never gets a curve. The fix is to create eegCurve1 and its coordinate system from chartEEGLeft. The comment about ResetNoiseGraph clearing both curves' DataList still applies, so that call stays after both NewCurve calls. The axis setup that follows, with XAxis Min of 0 and the ±33000 Y range, carries over unchanged because it is set on whichever coordinate system eegCurve1 has.

In the session-load path, the electrode states are only set for the ear whose first three slots of GetElectrodes are all non-negative. Right is tried first and left is the fallback. Any state that branch does not touch keeps the previous session's value. I'll set all six states (stateR1 to stateR3 and stateL1 to stateL3) to ElectrodeStatus.Off before the check, so an ear with no data reads Off. A test should load a right-only session after one with left data and check that the left states are Off. It should also check that chartEEGLeft now holds eegCurve1.